On the brake control settings page, the LED `ledControl_2607_000_1_a` shows the wrong state. It monitors parameter C2609:7 when it should monitor C2607:0. Users then see a misleading status. The LED should reflect bit 1 of C2607:0, as its name indicates.

The designer code sets `ledControl_2607_000_1_a` to `BitIndex = 1`, wires it to `parameterMonitorComponent`, and points `ParameterId` at "C2609:7". The control's name encodes 2607, subindex 000, bit 1, so the "C2609:7" value looks like a copy-paste slip, probably from a neighbouring LED that really does watch C2609:7. As a result the indicator lights according to bit 1 of an unrelated parameter. The fix is to change only the `ParameterId` string to "C2607:0". The bit index, alignment, text settings and monitor wiring already fit the intended object and stay as they are.

I should check the resource file to see whether its label text for this LED matches bit 1 of C2607:0. I should also confirm whether another control on the page also claims C2609:7 and whether that one is correct. A test or manual check should set only bit 1 of C2607:0 and confirm this LED follows it while ignoring changes to C2609:7.